项目估价 opened from a new row of the exam tab, where no order is saved yet, does not end up with anything saved: adding a fee item and pressing 定价 should create a new exam order for the current visit, holding that line, and then report 完成定价. Doctors price items this way before an order exists, so the priced line has to be kept against the patient's visit rather than lost. I also want a test covering this path next to the existing delete/restore pricing test, without copying that test's setup.

The existing pricing test builds a ProjectPricing for the saved order 990001. It signs in the seed doctor with UserContext.Load("1001", "101") and sets SystemUtil.patient with only Brid00 = 10001. A Timer firing every 200 ms watches Application.OpenForms. It answers a 询问 box with Yes, and for any other box it closes the box and keeps its title plus its private msgbox_text. The test then reaches into dgvList and invokes btnDelete_Click and buttonX1_Click through reflection. All of this is written inline in that one test.

The free-pricing path starts with an order id of 0, so there is no YJ_YW0000 row to attach fee lines to. Saving on 定价 probably has to create that row from the current registration, and the dialog code needs to change for that. Which visit it uses, and how the new YJDJH0 is allocated, still needs a look in ProjectPricing and the save code. A new order can only belong to a visit if the visit is current, so this test needs more than a patient id. I give SystemUtil.patient a Ghid00 of 5001 and call SystemUtil.setGhxx with a registration for visit 5001 and patient 10001, using a Ghh000 built from today's date. Whether visit 5001 exists in the seed data, or needs adding there, is something to check.

Both tests share the sign-in, the box-answering timer and the reflection calls. I move these into small private helpers instead of copying the block. SignInWithPatient sets the user and the visit. AnswerBoxes takes the dialog and a callback, so each test collects its own text. Click invokes a private handler with a null sender and EventArgs.Empty, and Field reads a private field. Giving the old test a Ghid00 and a current registration should not affect its order-990001 path, since that path works from an existing order. It should still pass unchanged.

The new test stands in for the item selector rather than driving its popup. It calls btnAdd_Click, starts editing the grid with BeginEdit(true), writes XMMC00 = 血细胞分析 and SFXMID = 1 into the private returnhash, and fires selectBox1_OnValueChanged. Then it clicks buttonX2_Click, which is 定价. If the value-changed handler reads anything besides those two keys, the test will need more entries in returnhash.

For the assertions, I record NVL(max(YJDJH0), 0) before the run. Any order above that number must have been made by the test. The test asserts that the only box raised was 提示 with 完成定价, so shown equals "提示完成定价" exactly. A 询问 box would be answered Yes and would not appear in that text. It also asserts that an order above the baseline with GHID00 5001 joins to a YJ_YWJJ00 line whose SFXMID is 1. This pins down the three things that matter: the order exists, it belongs to the visit, and it holds the chosen item.

Cleanup deletes YJ_YWJJ00 rows and then YJ_YW0000 rows above the baseline, in the finally block. A failed run therefore leaves nothing behind. The max-based baseline assumes nothing else inserts orders during the test. That holds for a test database, but it would be worth keeping these tests out of parallel runs against the same schema. If the save allocates order numbers from a sequence instead of max + 1, the baseline and the greater-than filter still hold as long as numbers increase.